The Table visual element's source file carries a block of using directives for namespaces it no longer needs. This clutters the file and drags in namespace dependencies that obscure what the table code really relies on. Only the imports the file actually uses should remain.

This Table source file imports a set of namespaces: StructuredObject, TextObject, VisualElemRepository.TypeNodes, VisuObject, ObjectManager, VisuConverterInterface and VisualElemRepository.HabitatDataSourceDependentInitializer. From what I can tell, nothing in the table code needs them anymore. I'm checking each one against the type references in the file before I drop it. I'm keeping Core.Components, Core, Core.LanguageModel, VisualElemRepository, VisualObject, VisuGenerated, OnlineExpressionInterpreter and VisualElemRepository.Profiles. The same cleanup is happening across the VisualElem project, which now has its own APEnvironment helper for reaching components. Some files elsewhere gain a Core or Core.Objects import while others lose imports, so the set of imports each file needs is shifting.

The risk is removing a namespace that a type or an extension method still resolves through. An extension method won't show up as an obvious type name, so the compiler is the real check. I'm deleting the imports rather than aliasing or fully qualifying anything, because unused directives don't need to be replaced. The test is a clean build with no new unresolved symbols and no change in behaviour.